When a section's checker result comes back without its OK and error message lists, computing the partial fitness score crashes on a null dereference. Missing lists should just contribute nothing to the score, so the optimization keeps running and the ULS utilization term can still count.

The partial score in this branch is the share of non-error messages, 1 minus ErrorMessages.Count over the sum of OKMessages.Count and ErrorMessages.Count, plus the inverse of ULSSUtilization when that value is present. The code assumes both lists exist. A null result that reaches this branch has no lists, so reading Count throws and the whole evaluation is lost. The better behavior is to treat missing lists as contributing zero and let the utilization term add what it can.

I guard the ratio with one condition: both ErrorMessages and OKMessages must be non-null, or the ratio is 0. I'm not tracing each list separately, because a ratio from half the data means nothing. The comment needs rewording to match. The zero-message case still divides 0 by 0 and gives NaN. That is out of scope here, and the comment keeps saying so. A test should cover null lists with and without a ULS utilization value. The expected results are 0 and 1/ULSSUtilization.